In the germ-shooting scene script, the spawning loop and the correct- and wrong-answer handlers all call the spawned bacterium object `gtmp`. The name says nothing about what the object is. The spawn site also casts `bacteriaPrefab` to `GameObject` before instantiating it, which adds noise. I want these three places to read clearly as handling a germ and to drop the needless cast. Spawning, the tap-answer flow, the swap stop, the punishment and the collider re-enable must all behave exactly as they do now. This is a readability cleanup only.

Today the spawn coroutine runs four times. Each pass instantiates `bacteriaPrefab`, renames the clone after the matching entry in `BacteriaPyPrefabList[BacteriaPyPrefabListIndex]`, builds its pinyin, and parents it under `game`. It then places the clone at `BacteriaBoatCreatPos`, adds it to `Bacterias`, waits on `Jump()`, and sends it to `BacterdestPoss[i]`. `IsRight` and `IsError` each receive the tapped object. `IsRight` blocks input, stops `ChangePos`, fires the gun, waits for `Die()`, clears the button listeners and removes the object from the list. `IsError` fires the gun, waits for `DuoBattack()`, restarts `ChangePos`, re-enables the `BoxCollider2D` and restores input. In all three places the object is called `gtmp`, a throwaway name that hides that it is a germ and makes the comments harder to connect to the code.

I'll rename the local in the loop and the parameter of both coroutines to `germ`. The comments already talk about "germs", so the code will match their wording. A name like `bacterium` would echo the `Bacteria` component and read like a type, so `germ` is the better choice. I'll also drop `as GameObject` from the `Instantiate` call. The result is assigned straight to a `GameObject`, so the cast is probably redundant, because `bacteriaPrefab` is likely already declared as a `GameObject`. Its declaration still needs a check: if it is typed as `Object`, the generic overload would return `Object` and the assignment would stop compiling. I'll confirm that before removing the cast.

Renaming a parameter doesn't affect callers, because the call sites pass the object positionally. Nothing else in the file should mention `gtmp` inside these methods, but I'll search for stray uses, including in the part of `IsRight` after the list removal. `ChangePos` is started and stopped by string name, and that string stays untouched. The `ReName` call still uses the prefab entry's name, so matching taps against the pinyin name is unaffected.

No behaviour changes, so there is nothing new to test. A smoke check should show that the scene still spawns four germs that jump and move to their slots. A correct tap should kill the germ and the rest should leave. A wrong tap should trigger the punishment, resume swapping and make the germ tappable again.